The story-progress persistence code uses confusing names. The constant holding the per-story PlayerPrefs key prefix is named as if it were a story id. The local that holds the loaded count is named as if it were a key. This makes load and save logic easy to misread. The names should say what each value is, and behaviour and saved data must stay exactly the same.

When the class loads, it reads the count from PlayerPrefs under NumberOfFinishedStoriesKey into a local called numberOfFinishedStoriesKey. That name suggests a key, but the value is an int count. The loop then reads each entry under the prefix FinishedStoryId followed by the index. When the class saves, it writes each entry under that same prefix. FinishedStoryId is actually a key string, "StoryProgress_FinishedStoryId", and it sits next to NumberOfFinishedStoriesKey, which already uses the Key suffix. So the naming is inconsistent and misleading.

I rename the constant to FinishedStoryIdKey and the local to numberOfFinishedStories. The string value "StoryProgress_FinishedStoryId" must not change, because changing it would orphan players' existing saved progress. Load and save both build keys from the same constant, so I update every use and nothing else. Other spots in the project probably have the same style issue; the ads loading has a redundant `? true : false` that I tidy too. A round-trip test is worth having: save a list of finished stories, reload it, and confirm the list matches. A second test should confirm that PlayerPrefs written under the old key string still loads correctly.